The Enttec platform setup hardcodes its DMX and sACN numbers inline: the listening port 5568, the universe range 1 to 63999, the 170-light limit, and the 512-slot universe size that caps start addresses. These values are scattered magic numbers that can drift from the rest of the DMX code. They should come from one shared definition so the platform and its pairing UI always agree with the protocol limits the rest of the SDK uses.

Right now the platform setup calls establishIP with a literal 5568 and registers the universe number field with bounds 1 and 63999. The lights field gets a ceiling of 170. In the pairing code, the default start address is computed from the light number and DmxFixture.RGBW.Channels. It falls back to 1 when the fixture would run past slot 512, and the start field itself is bounded 1 to 512. None of these numbers is named, so anyone reading has to know that 512 is the slot count of a universe and 5568 is the sACN port. A change in one place would not carry over to the others.

I want to route them all through SOLNOTECDmx: defaultPort, universeMin, universeMax, lightsMax and slots. I first need to check that that type already exposes these members with the same values, because otherwise behaviour shifts quietly. The overflow check must keep its strict greater-than against slots, so that a fixture ending exactly on the last slot stays at its computed address. The lights minimum stays a literal 1, since only the maximum is a protocol limit. Behaviour should be identical afterwards. A test should pin the registered bounds and port to the shared values, and check that the address fallback triggers only when address plus channels minus one exceeds slots.